ManipulationOptions and BaseManipulationOptions are becoming 64-bit so options can use bits 32 and up. The paste command code that sets and clears the "no backup target sheet" flag still treats the enum as 32-bit. With the wider enum it would switch on or wipe out the upper options. Only bit 31 should be touched.

Today the command sets NOBACKUPTARGETSHEET in two places. One is the Copy branch next to the 0x2000000 flag. The other is the IsUIAction setter, which also clears the flag again by ANDing with 0x7fffffff. The setter's comment says the sign bit is assumed to be that flag, so NOBACKUPTARGETSHEET is probably an int with bit 31 set. Once ManipulationOptions has long as its underlying type, casting that negative int sign-extends. That would set every bit from 31 to 63, including the new high options such as Style, LinkingCells and CrossingBorders. The clearing mask has a related problem: 0x7fffffff widened to long has zeros above bit 31, so clearing IsUIAction would erase all high options along with the flag.

I'll pass the constant through an unchecked cast to uint, so it widens to exactly 0x80000000. I'll clear with the complement of that single bit instead of a low-bits mask, and update the comment to say so. Changing the constant's own type is another option, but other code may use it as an int, and that still needs a look before changing it. A test should start from options that include a high flag. Setting IsUIAction true should add only bit 31. Setting it false should clear only bit 31 and keep the high flag. The Copy path should produce the same result.